The document registry in DocManager has no way to create a document on the basis of the selected one. A user working from the registry cannot turn an expenditure into a tax bill or a bill to pay, cannot turn a delivery order into an invoice, cannot relocate an invoice's goods, and cannot copy a document. They have to re-enter every line by hand. The registry should offer «На основании...» for the current document, open the new document already filled with the source's lines and counterparty, and refuse users who lack the right. The tests must prove all of this.

Today the registry form gives a way to create documents, open them and refresh the list, and nothing else. The tests for DocManager cover invoices created directly. Their helpers (IsMessageBox, MessageText, NewFormManager, Click, OpenSession, AnswerPicker) are private statics of DocManagerTests, and OpenSession always logs in as Petrenko with "1234". The registry work is done in the form itself, which gains a basis button and builds a list of what FormManager can make from the current document's type. Most of my effort here goes into the tests that pin that behaviour down.

The first thing I need is source documents of different kinds that carry the same lines. CreateInvoice sets the sale area, warehouse, milk and cheese lines and saves, all inline. I'm pulling that into a generic SaveWithLines<T> where T is a GoodDocument. Then an Expenditure, a DeliveryOrder and an Invoice can all be saved with 2 Milk × 12.00 and 1.5 kg Cheese × 300.00, and comparing them reduces to a Lines() projection of ArtName, PackQuantity and PriceVAT. CreateInvoice keeps setting the supplier and delegates the rest.

Driving the feature goes through the UI the way a user would. CreateOnBasis finds ctlDocs, sets its current cell to the row whose IDocumentRegistry.Document.DocID matches the source, and clicks the toolstrip's btnBasis. The choice shows up as a PickerForm titled «На основании...». AnswerBasis records every item it offers, selects the requested one and presses btnOK. Recording the offered entries lets me assert the exact menu for an expenditure: Счёт к оплате, Налоговая накладная, Приходный кассовый ордер, Копия, Налоговая накладная по чеку. Order matters there, so I assert the full array.

The main test creates three documents from their sources. A tax bill from the expenditure has the same lines and Dairy Farm as its company, and after OK it should have two rows in LOCALDOCITEMS. An invoice from the delivery order has the same lines and supplier. A relocation from the invoice has the same lines. Cancelling the unsaved invoice and relocation must ask for confirmation, and I check those two message texts exactly. For refusal I reopen as Sidorenko with "5678", so OpenSession gets a password parameter defaulting to "1234". The refusal message may arrive asynchronously, so I pump with DialogDriver.PumpUntil up to 5000 ms. Then I assert the message «У пользователя Sidorenko нет права CreateOnBasis на Relocation» and that no RelocationForm opened. SellerDb needs that user and profile, and Petrenko needs the on-basis rights. That lives in the fixture, not here.

A second test covers Копия of an invoice. The copy must get a new DocID and the same lines. Saving it must show no messages, reloading it through Document.Load must give back the lines and supplier, and the registry must list it afterwards. The last check matters because the registry's refresh after creation has to see documents made outside the plain New path.

Finally, the receipt-based tax bill test lives in another class, ReceiptTaxBillTests, which needs NewFormManager and the other helpers. That is why they become internal rather than private. Duplicating them across test classes would drift. The registry's column binding also changes to a typed list of IDocumentRegistry properties, because the registry now holds documents of several kinds. These tests exercise that indirectly by finding rows through DataBoundItem for expenditures, orders and invoices in one grid.